Calling FlowManager.LoadScreen again while a screen load is still in progress starts a second transition instead of refusing it. The second caller's callback runs and the finished-loading event fires twice. A duplicate request during a transition should be rejected so that only the first load completes and notifies once.

The transition coroutine in FlowManager already checks whether a transition is running and logs "Already transitioning to {targetScreen}" before bailing out. Nothing sets isTransitioning to true once that check passes, though, so the guard never trips. I will set the flag right after the check, before the scene name is worked out. I also need to confirm that the flag is cleared when the load finishes. If it isn't, every later load would be refused.

The test should queue two FlowManager.LoadScreen calls to Game back to back and then drive the load with the helper. It should check that the first callback fired, the second counter stays at 0, and exactly one FinishedLoadingScreen event arrives. The existing scene and Player checks stay as they are. The chunked hosted-save test now builds its SaveState with one WorldSettingSaveInfo entry. That is probably because loading that save needs at least one world setting to be present, and I still need to check why.